The reports test presses Start and the Excel export with PerformClick, which fires even when the control is hidden, covered or off-screen. Because of that, a broken layout can still pass. The test should click each control where a user would see it and fail when the control cannot be reached.

Right now ReportsTests sets the dates, ticks newOnly, and calls PerformClick on btn_Start. It then posts PerformClick on toExcelToolStripMenuItem without ever opening the Export menu. Neither call checks that the control is visible or lies on top at its position, so a layout regression goes unnoticed. I'll use the shared UserClick.Aim helper that the other test projects are moving to. On the control's thread it checks the aim point, hit-tests down to the control, and returns an action that sends mouse move, down and up.

The menu needs care. First I click Export through Run, so its dropdown shows. Then I Aim the To Excel item inside Run, so the hit test happens on the UI thread. The returned action goes to Post, because the click opens a modal save dialog that AnswerDialog answers. The test should pin down that the billing export still contains "Billing Ada Q".